The passive client engine has no way to send or receive files and folders today. It offers basic messaging, custom info and P2P, but users who want to transfer a file to another user have nothing to call. Wanted: the client exposes a file-transfer surface (a FileOutter property) through which one user requests to send a file or folder, the other accepts or refuses, and both sides see progress, completion and disruption. It should follow the client's login and shutdown lifecycle, and use a P2P channel when one is available.

Right now the passive engine builds a basic router, a customize receiver and a P2P controller, and hands those three to passiveDispatcher.SetProcessors. Every file-transfer message type that reaches the client finds no handler. Nothing public on the engine lets a caller start a transfer or answer an incoming request. The server side is getting a ServerFileController that relays these messages and tells the other party when a user goes offline. The client needs a counterpart or the feature is half-built.

The counterpart is ClientFileController, which derives from FileControllerBase and implements IFileOutter. I construct it in the engine constructor right after the P2P controller, passing the engine itself as the IChannel and reusing this.formatter as MessageHelper so serialization matches the rest of the client. Its FileTransferManager needs to know how to pick a sending route. I hand it a P2PChannelAdapter around p2pController so large payloads can go over a direct link when one exists instead of always through the server. I could have wired the transfer manager straight to the engine's send path, but that would ignore the P2P machinery the engine already maintains.

Dispatch-wise, the controller goes last in the processor array. CanProcess only claims types in FileMessageTypeRoom, so the existing handlers aren't disturbed. I'm not adding any file types to the direct-reply list, since the transfer protocol is request/notify rather than synchronous replies.

Lifecycle matters. The controller needs the user ID to initialize its transfer manager with the FilePackage type. So Initialize(userID) is called in the connect method alongside the other SetSession/SetChannelName/SetSessionKey calls, before the TcpClient connects. On Dispose I call fileController.ClearAll() after the heartbeat timer but before tearing down p2pController and the dispatcher, so in-flight projects are dropped while their channels still exist. ClearAll's exact behaviour still needs a look, in particular whether it raises disruption events into a half-disposed engine. The FileOutter property exposes the controller only through the interface, keeping TransferManager internal.

A test should log two clients into a server, have one call BeginSendFile for a file and for a folder, and have the other receive FileRequestReceived with matching projectID, size and isFolder. After Accept, both sides should see progress and completion. Refuse should end the project cleanly. A resumed accept with an existing .tmp file should continue from its end. Disconnecting the sender mid-transfer should produce FileTransDisruptted on the receiver. Disposing a client with an active transfer should not throw.